Viewing a job listing, or the list of listings, fails with a null reference error when the listing points at an area, job category or job type that has no entry in the requested language. A listing can also point at one that has since been deleted. The title and info fields already fall back to an empty string in this case. The area, category and job type labels should behave the same way: show empty and let the listing render. One missing translation should not break the public listing page or the whole list.

Two methods in this service build display data on the job listing DTO: one loops over the listings and one fills a single listing. Both fill Title and JobInfo with a null-conditional lookup and an empty-string fallback. For Area, Category and JobType they check only that the id string is non-empty, parse it, call the matching service and read the property straight off the result. Probably `_areaService.GetArea`, `_jobCategoryService.GetJobCategory` and `_jobTypeService.GetJobType` return null when nothing matches the id and language. Dereferencing that null throws. In the list method, a single bad listing throws away the whole result.

The cause is that the string check only proves an id is stored. It does not prove a row exists for that id in this language. A category added without a translation for every language is enough to trigger it, and so is a deleted area that a listing still references. The test scenario I have in mind is a category named only "Sales" with no per-language value, assigned to a listing that is then shown in de-DE. The expected output has Wien and Vollzeit filled in and an empty category slot.

I'll use the same pattern the neighbouring Title and JobInfo lines already use: `?.` on the service result, then `?? ""`. The outer ternary stays, so an empty id still gives "" without calling a service. I'm not changing the lookup services to return empty objects instead of null. Other callers may rely on null to mean "not found", and the candidate listing code dereferences these lookups without a guard. Falling back to another language would also be possible, but that is a product decision and not what the title and info fields do today.

A few edge cases remain. `Guid.Parse` still throws on a malformed id, and I'm leaving that as it is; the stored ids should come from the services. A found entity whose name is itself null now yields "" rather than null, which matches the other fields. The fix has to be applied to both methods, because they duplicate the same block. The candidate listing code that copies area, job type and category names has the same unguarded dereference and needs the same guard. The area mapping and the controllers that call `GetValue("Id").ToString()` are worth a look too.

For tests, I want to pin down three things. A listing with a category that has no entry for the requested language renders its other fields and an empty category. An untitled listing with no ids still renders all empty fields. The list endpoint returns every listing even when one of them has a missing translation.